When an existing invoice or delivery note is opened for editing in frmfatturaddt, its rows need to load as a separate, typed list of sale lines (`Welvovik0.Vendita`). Today the deep copy's target type is never stated, so the call may not compile cleanly. Saving relies on that list.

When a document is loaded, frmfatturaddt fills `s.venditaDaGestires` with a deep copy of `ListCreator.getListaVenditeGestione` for the document's Idnumber. It then calls `.ToList()` on the result. The copy is what gets edited and later used when the user presses memorizza. `getListaVenditeGestione` now returns a `List(Of Welvovik0.Vendita)` and itself calls `Funzioni.CreateDeepCopy(Of List(Of Welvovik0.Vendita))` with an explicit type. That call turns the `FatturaDetts` rows into `Vendita`, so `CreateDeepCopy` probably takes its input loosely and cannot infer `T` from the argument.

The call here never states `T`. The simplest fix is to state `List(Of Welvovik0.Vendita)` explicitly. It is already qualified with `Funzioni.`, as frmArticoloscarico now is too. I'd rather do that than cast the result afterwards, since a cast hides a wrong type until runtime. Copying an already-copied list again is harmless. An empty document should still give an empty list.

A test should open an existing document and check that `venditaDaGestires` holds its rows in idpos order. It should also check that editing that list leaves the loaded source untouched.